Several source files carry using directives for namespaces they no longer reference, such as the pie chart statistics controls, a database confirmation window, statistics models and video analytics. This clutters the files and creates needless coupling between projects. Remove the stale imports without changing behaviour.

This file in the Garlebex.Core namespace still imports Garlebex.Controls.Statistics.PieChartView, DatabaseConfirmationWindow and a ServiceResults alias for TelleVel.VaCommon.Service.Result. I believe nothing in the file uses them any more, probably because earlier work moved or dropped the code that did. A companion file in Garlebex.Controls has the same problem with Garlebex.Controls.Statistics.Models and Garlebex.Module.VideoAnalytics. Unused directives make the file look more dependent than it is. They can also keep a project reference alive that could otherwise go.

I am only deleting directives, so the main risk is that a type resolves only through one of them. An extension method or a short type name could hide that. The ServiceResults alias is the easiest to check: I search for that alias name in the file. For the other namespaces, a clean build is the real check, and no new tests are needed because behaviour stays the same. The remaining directives, including the Timer alias for System.Timers.Timer, stay because they still look needed. Other files touched in this cleanup need the same build check.